If the background load of the FD journals access data tab fails, the tab never tries to load again. It stays unloaded until the app restarts. A failed load should let the next request start a fresh attempt, while a load that is still running is not started twice.

Right now the else branch creates `init_worker` only when it is null, wires `init_worker_DoWork`, and calls `RunWorkerAsync`. Nothing ever sets `init_worker` back to null. If DoWork throws, `loaded_` probably never becomes true, and every later call sees a non-null worker and does nothing. The existing comment even says this: a failed load leaves things stuck. I want to keep the guard against overlapping loads but clear it after a failure. The natural place is a `RunWorkerCompleted` handler. The BackgroundWorker puts any exception from DoWork into `e.Error`.

When `e.Error` is set, I log it with `Debug.WriteLine` and null out `init_worker`. The next call then builds a new worker. On success I leave the worker in place, since presumably `loaded_` takes over from there. I'm not nulling the field inside DoWork or in a catch there. Doing it in the completed event means that while the worker is still running, repeated calls stay no-ops. RunWorkerCompleted probably fires on the UI thread, which avoids racing with callers there. I'll update the comment to match. A test should make DoWork throw once, then call again, and check that a second load starts. It should also check that calls made during a running load start nothing new.